BCart order download breaks when the shop returns text containing HTML entities. A customer company name such as `株式会社&quot;山田&quot; &amp; Co.` makes the whole response unreadable. It should land in the sheet as `株式会社"山田" & Co.`. The "no orders" error message is also lost instead of showing what BCart sent. When updating an order's status fails for reasons other than an HTTP error response, the download can still look successful. The user then assumes the cart was updated when it was not. Failures need to be reported clearly, with the underlying cause.

Right now the order fetch reads the response body and runs `HttpUtility.HtmlDecode` over the whole string before handing it to `JsonConvert`. BCart escapes string values as HTML entities, so `&quot;` inside a value turns into a bare `"` in the middle of a JSON string literal. The document then stops being valid JSON and the order can't be parsed. Any value with a quote or similar entity breaks the whole batch, not just that one field.

The fix is to decode after parsing, not before. I'll parse the body into a `JToken` and walk its descendants. Every `JValue` of type string gets `HtmlDecode`, and then I re-serialize with `Formatting.None`, so the rest of the existing flow still receives a string it can deserialize as before. I considered decoding values later, field by field on the model, but the existing code works through dynamic dictionaries in several places. A single pass over the parsed response keeps the change local to one call site. I need `DateParseHandling.None`; otherwise Json.NET turns date-like strings into `DateTime` and writes them back in a different format, which would silently change the order data. Only string values are touched, so property names and numbers stay as they are.

Not every response is JSON. A maintenance page or a plain "Service Unavailable" body must not throw here; the existing error handling downstream should see it unchanged. So a `JsonException` during parsing returns the input as-is, which also covers reader errors. A scalar top-level token that isn't a container is returned as-is too.

In the "no orders" branch, `errors` comes back as a Json.NET object or array, so `dyc as Erros` most likely yields null. The following `.ToString()` then throws, the inner catch swallows it, and the actual error detail is lost. Serializing `dyc` back to JSON gives a readable message without depending on that type.

The status update method has two problems. First, `r = false` and the failure message are set only when the exception is a `WebException` carrying a response. A timeout, a connection failure or a parse error leaves `r` as it was, so the caller probably treats the update as done. I'll set `r = false` and the message for every exception. When there is no HTTP response, I'll append `ex.Message` so the cause is visible. Second, the request stream write isn't protected and the `HttpWebResponse` is never closed. I'll close the stream in a `finally` and close the response in a `finally`, declaring it outside the try. The stock update class has the same pattern and gets the same treatment. The store selection form's handling of these results probably needs a look as well.

Tests should cover several cases. A `customer_comp_name` with `&quot;` and `&amp;` should reach the sheet fully decoded while the order status still becomes カスタム1. A status change that fails should make the download report an error rather than success. A listener returning 503 or an HTML maintenance page in place of the API should lead to an error rather than a crash.